The online tests' fake web database keeps its rows only in memory, and tests reach into that memory directly, for example to give a player a developer gift. That does not match how the real database is run: its owner edits the stored data while it is running, and a returning player is already signed in when the game starts. The tests should work the same way. Rows should live in a file that can be changed from outside while the server runs, and a test should name the signed-in player in the run's settings.

Right now each test builds a WebDbServer on a free port, writes rows to it with Store, and reads them back with server.Player. SignIn calls FB.LogInForTest and sets the FacebookReward pref. The gift test simply sets the gift field on the row object that server.Player returns. That only works because the server shares its in-memory rows with the test. It never checks the path an owner really uses, which is editing the stored data while WebDb is up. It also does not show that the game picks up the change.

My plan is to give the server a data file. Each test gets a path from Path.GetTempFileName. I delete that file right away so the server starts empty, then pass the path to the WebDbServer constructor. The gift test then rewrites the file's text, swapping "gift": 0 for "gift": 500, and the menu should show and pay the gift. The server therefore has to write rows to this file in a stable form and read it again on each request. Whether it does both still needs a look in the server code. The exact "gift": 0 spacing also has to match how the server writes, or the replace does nothing and the test fails in a confusing way.

For sign-in, I set FACEBOOK_USER_ID and call FrameLoop.Reset, so the game sees the player from its start, the way a returning player would. That means the game's startup has to read this variable. The test that logs in partway through a session, fb-7 after an anonymous save, should keep calling FB.LogInForTest directly, because that flow is a mid-session login. Dispose must delete the file and clear FACEBOOK_USER_ID, or one test's signed-in player leaks into the next. The server is disposed before the file is deleted so it is no longer holding the file.

The tests should pin down three things. A gift written into the file while the server runs appears as a button and pays out only once. A player named at startup is treated as already signed in. An empty store still reports no row for an anonymous player.